The orders-monitoring board on the second monitor rebuilds its order tiles on every refresh. The tiles it takes down are never released, so window handles keep piling up while it runs. Every refresh, including the one where loading orders fails, should release the old tiles.

Right now the refresh of flpOrderWait and flpOrderFinish only calls Controls.Clear() before building new tiles. Clear takes the controls off the panel but does not dispose them. Each old tile keeps its window handle until it is finalized, if that happens at all, and a timer-driven board refreshes often. The early-return path is the same: when Order.GetOrdersForMonitoring fails, the boards are cleared but the tiles are not released.

I dispose every tile on both boards before clearing, in both places. Disposing a control removes it from its parent's collection, so I take a snapshot with ToList before I loop. I keep the Clear calls as a harmless safeguard. A test should add an order, fire tMain_Tick, keep the tiles from flpOrderWait, fire tMain_Tick again, and check that every one of those tiles IsDisposed.